The settings store sits in a namespace whose name is unreadable, and callers reach it by writing that name out in full. Its workstation-list accessor is also misleading. It is named as if it held a data path, but it holds the serialized workstation list as XML text, and a comment in the workstation code has to warn readers of this. The store should have a readable namespace and an accurately named accessor, so callers can use it without the warning.

Right now the workstation code saves its list by serializing a List of WorkstationNode to XML in a string. It passes that text to SetDataPath and calls SaveSettings. LoadWorkstations calls LoadSettings and reads GetDataPath back. An empty value clears workstationList, and any other value is deserialized. The name "data path" is simply wrong, and the workstation code and the main form spell out the full namespace NOUB4dgb0aD36OBypF on every access. I could just rename the getter and setter and leave the namespace alone. But the unclear namespace name is what those long qualified calls spell out, so I'm moving the store into a Configuration namespace. Callers then add a using directive and call SettingsStore directly.

The backing field becomes workstationListXml, and the accessors become GetWorkstationListXml and SetWorkstationListXml. The empty-string check in LoadWorkstations keeps its meaning. I'm only renaming what's in memory. I still need to check whether the persisted registry value name changes. If it does, lists users have already saved would look empty after upgrading, so that name should probably stay as it is. Other callers need updating too: the main form's SettingCommand, the settings form that imports the old namespace, and probably others I still need to look for. A test should save a small list of nodes, clear it, load it again, and get the same nodes back. It should also confirm that an empty stored value still leaves the list empty.